On the electronic transaction registration form, the landline phone field (txDienThoaiCoDinh) is pre-filled with the organization's general phone number rather than its landline number. The form should show the stored landline number in that field, both when a new registration is prepared and when an existing service registration is loaded. Otherwise users see wrong contact data and may submit it.

The form fills txDienThoaiCoDinh in two places. One is the early-return branch that also sets txDaiDienCoQuan based on the rbKhongChonChungThuSo choice and sets txChucVu. The other is the path that loads fields from _dangkyDichvu. Both read CurrentContext.ThongTinChung.DienThoai. That is the wrong source: the field is the landline ("co dinh") number, and ThongTinChung has a separate DienThoaiCoDinh property. So I switch both assignments to DienThoaiCoDinh and keep the existing null-coalesce to an empty string and the Trim. A null or whitespace value then still gives a clean empty box.

I fix both sites together so the field behaves the same whichever path runs. I don't touch other fields such as txChucVu. Other places that may put DienThoai into a landline control still need a look. A test should set different values for DienThoai and DienThoaiCoDinh and check that the box shows the trimmed landline value on both paths, and shows an empty string when DienThoaiCoDinh is null.